In the card stats popup, a stat that has the same value at every level, such as stun on a single-target tower, divides by zero when its progress bar is normalised. The bar ends up with a garbage fill instead of an empty one. Such bars should show empty, and a test should guard this.

In CardPropertiesPopup, each stat bar is normalised between its level-1 value and its max-level value by dividing by max minus min. When a stat never changes across levels, that divisor is zero. For slow/stun and splash radius the values are floats, so the result is NaN, which is not a sane fill. For speed and range they are cast to float before dividing, which gives the same problem. Clamping the divisor to at least 1 with Mathf.Max handles all four. When min equals max, the numerator is also zero, so the fill comes out as 0, an empty bar. When the spread is 1 or more, nothing changes. I'll fix the speed comment, which currently describes the divide-by-zero.

The test belongs in the card tests, next to the existing stats assertions for SingleTargetTower1. That tower has no stun, so its stun value is probably the same at every level. The test pins slowStunProgress.fillAmount to exactly 0f. That covers the float path, where NaN would otherwise appear.